A multi-line label, such as the two-line sync status on the settings page, gets the wrong height. Text measured at some other width, or a placeholder measured when the text is empty, can leave a height that does not fit the label's own width. The label should be exactly as wide as its longest line and as tall as its lines.

Today this method measures text height at whatever width it is given. When the text is empty or the width is NaN, it measures a placeholder "A" instead. In every case it writes the result into `_cachedTextSize[1]`. So a call that probes a different width, or measures the placeholder, overwrites the cached height. The stored height then no longer matches the cached width in `_cachedTextSize[0]`. Layout reads that pair together, so a two-line label can end up with a one-line height, or one taken at the wrong width.

I'll still return the measured height every time, but store it only when the text measured is the real `Text` and the incoming width equals `_cachedTextSize[0]`. That check has to run before the width is changed: the large-number substitution and the one-pixel decrement would otherwise never match the cached width. A NaN width never compares equal, and it also switches to the placeholder, so it never writes to the cache. I prefer this to keeping a height for every width, because only one width is ever read. The test should show that the settings sync status has two lines, a width equal to the rounded-up text width plus 2, and a height of two line heights plus 1.